Printing a grid exports it to PDF and then opens the file in the system's default viewer. On machines with no default viewer, such as off Windows without xdg-open, the launch throws and printing fails. Users should still get to see the PDF.

Right now the print path in DataGridViewPrinter calls ExportDataGridViewToPdf and then hands the PDF to Process.Start with UseShellExecute set to true. On Windows the shell resolves the file association and that works. Off Windows without xdg-open there is nothing to resolve the file with, so Process.Start throws a Win32Exception. That exception escapes and the print action fails, even though the PDF was written correctly.

I'll keep the shell launch as the first choice, since it gives users the viewer they expect. I'll catch only Win32Exception and fall back to the program's own preview, DALNETEC.PrintableDoc.Preview, passing it the same path. I'm deliberately not catching broadly, so any other failure still surfaces. I'm also not checking the platform up front, because a Windows machine with no PDF association throws the same way and should get the same fallback. The behaviour depends on the environment, so a unit test would mostly need to pin down that the export still writes the file before the launch is attempted.